Properties such as MaxSize and PurgeWin are strings whose metadata allows the named value "defaultValue" next to a numeric range. Assigning "defaultValue" fails validation in the setter today. These properties should accept any number in their range or the named value, and still reject everything else.

MaxSize carries Range(1000, 50000) and PurgeWin carries Range(100, 1000), both on string properties. DataAnnotations converts the string to a number before it compares, so "defaultValue", which the meta lists as a named value, can never pass. The same mismatch appears across many generated properties in other classes. Range cannot express "numeric in bounds or a fixed word". A custom attribute would also work, but RegularExpression is already available and lets one anchored pattern list both the numeric range and the named value. So I switch these properties to it, with patterns written to hit the exact bounds: 1000 to 50000 for MaxSize, and 100 to 1000 for PurgeWin.

The edge cases are in the alternations. Leading zeros, signs and whitespace no longer pass by way of numeric conversion. Null and empty strings probably still pass, because RegularExpressionAttribute skips them. That needs a quick check against what the comments promise. The doc comments that describe Range behaviour need rewording. Tests should pin 999/1000/50000/50001 and 99/100/1000/1001, accept "defaultValue", and reject "01000" and other words.